The text harness that drives the game and reports its state falls short in two ways. Any typed word matching a public method that Menu inherits, or a static one, is treated as a button tap, so stray input can call engine methods or throw instead of doing nothing. The state line also omits two things tests need to check: which pattern the tile is currently textured with, and where diamonds sitting on platforms are. Only Menu's own button methods should respond to words, and the report should cover the tile's pattern and the diamonds' positions.

In the default branch, typeof(Menu).GetMethod(words[0]) finds any public method by that name, inherited ones included, as well as static ones. A word that happens to name something from MonoBehaviour or its bases will either invoke it with null arguments, throwing when it expects parameters, or raise an ambiguity error for overloaded names. I will limit the lookup to public, instance, declared-only methods. That keeps every real button handler on Menu working and makes everything else fall through to the existing null check, so nothing happens. A separate allow-list of button names would also work, but it would drift from Menu. The binding flags keep Menu as the single source of truth.

For the state string, I read the tile's current material mainTexture once. I report 0 when it is null. Otherwise I report its index in tile.patterns plus 2. When FindIndex fails it returns -1, so a texture that is not among the patterns reads as 1. That keeps the three cases, no texture, some other texture and a specific pattern, distinct as plain numbers. I compare textures by reference, which I expect is how patterns are applied, though the code that assigns them still needs a look. Diamonds are probably children of Platform_Base, like the platforms, so GetComponentsInChildren<Diamond>() there should find them. That lookup is worth confirming. The platform position formatting moves into a small helper taking a Component, so platforms and diamonds print identically.

The state format changes, so every test that asserts a full state line needs updating. The reset case after Retry should now end in "pattern 1 | platforms | diamonds on them". Tests should also cover the case where a shop pattern is applied and reports its index. They should check that diamonds spawned on platforms list their coordinates, and that an inherited method name typed as a command leaves the state unchanged.